Several methods copy a parameter into a throwaway local just before using it. Examples are the key dispatch and StartTransFor in PCLaura, and the script state setters. The copies add noise and hint at a meaning they don't have. They should go, and behaviour must stay exactly the same.

In PCLaura the key handler copies gKey into a local called text and switches on that. The local is never reassigned, and the switch still falls through to the base class for any key other than the exact strings "TAKE", "USE" and "GIVE". StartTransFor does the same with gPos before switching on values like "argument01". In the game state setters, gCount passes through tmpV or tmpVerr on its way into lsScriptHandlerStates or lsScriptCountStates. None of these temporaries protects anything. Strings are immutable and ints are copied by value, so using the parameter directly gives the same result.

I'm only inlining these locals. I'm not restructuring the switches or the null-BlockID error path, so that logic and the comments above it still hold. The string a from gKey.Substring stays as it is. There's no new behaviour to test. The existing dispatch, including a "TAKE" key routing to PlayTakeAnimWithState, and the "ERROR" fallback for a null gBlockID should behave the same afterwards.